When the ticker plant UI loads terminal rows from the dataset, some per-row values leak from one row into the next. For non-MCX segments, a row with an empty expiry string ends up with the previous row's expiry date. For COMEX and segment 8 rows that are not FUTURE or OPTION, or not in session 1 or 2, the key is inherited from the previous row. If there is no previous key, building the trade label fails because the key has too few fields. Each row should be handled on its own data, without a crash.

Inside the row loop, nExpiryDate and strKey are declared outside the iteration and are only assigned on some paths. For non-MCX segments (nSegmentId != 2), nExpiryDate is computed from the 1980-01-01 base only when strExpiry is non-null and non-empty. Otherwise it keeps whatever the last row set. The COMEX branch and the nSegmentId == 8 branch behave the same way with strKey. It is built only for FUTURE or OPTION rows that pass the session-indicator check, so any other row reuses the previous key. The code then splits strKey on '|' and reads Key[3] directly. On the first such row, or after a key with fewer than four fields, that read throws an index-out-of-range error.

I plan to reset the state at the start of each row's handling. I will set nExpiryDate to 0 just after reading strExpiry, and set strKey to "" at the top of both the COMEX and segment 8 branches. Resetting is enough by itself to remove the leak, but an empty strKey splits into a single element, so Key[3] would still throw. The read therefore needs a length guard that falls back to an empty string. With "" the Substring/LastIndexOf step still works, because LastIndexOf returns -1 and Substring(0) returns "". I could skip these rows entirely, but that would change which rows appear. The guard keeps the rows and gives them an empty trade string. I also need to update the comments that describe the inherit-previous-value behaviour.

Code after this point still uses strKey and nExpiryDate, and I should check how it handles an empty key and a zero expiry. It may add blank entries or collide on an empty key in a dictionary. Tests should cover three cases. First, a non-MCX row with an empty expiry that follows a row with a valid expiry should get 0. Second, a COMEX or segment 8 row that is neither FUTURE nor OPTION, either first in the table or after a valid key, should not throw and should get an empty key and trade string. Third, valid rows should give the same results as before.